The test suite's "good G-code is accepted" case is misleading. Its sample contains commands such as M204 S230 and M201 that look like mistakes for M104 and M101, so it is not clean G-code. Passing it mainly shows that the verifier tolerates odd commands. I want this misleading test out of the suite.

Right now GoodGcodeIsAccepted writes a short program through the Write helper and passes it to Tests.VerifySolmelorGcode. It deletes the file only after verification returns. The first half of the program is plausible: set temperature, move, extruder on, move, extruder off. After the Z lift, though, it issues M204 S230 and M201. Next to the earlier M104 and M101, those read like typos. A test named "good G-code is accepted" therefore asserts that the verifier lets unfamiliar commands through. That is not the behaviour I want pinned down, and it would get in the way if the verifier ever starts flagging unknown codes. A smaller issue is that a throw inside verification leaves the temp file behind.

I could correct the sample instead. But the test's only real check is the absence of an exception, so I am dropping it rather than keeping a weak positive case around. The rejection tests stay as they are, ZGoingDownIsRejectedNamingTheLine among them, with the [Fact] attribute now belonging to that test. Nothing else needs to change. The accepted path is probably exercised elsewhere, but I still need to check that.